When the test runner unloads the tests' application domain, console output from finalizers in several layers fails, because Mono has already closed standard output. The exception stops that domain's finalization. Console writes should go nowhere at domain unload as well as at process exit.

Today TestRun.Init subscribes only to AppDomain.CurrentDomain.ProcessExit, where it swaps Console.Out for TextWriter.Null. That covers the case where the runner exits the process. Some runners instead unload the application domain that holds the tests. At that point Mono has also closed standard output, and finalizers in several layers still write to the console. The write throws, and an exception in a finalizer stops the rest of the domain's finalization. Other objects then never get cleaned up, which can probably leave native resources behind or hang the unload.

The smallest fix is to register the same handler on DomainUnload. I am keeping ProcessExit, because a runner that never unloads a separate domain still needs it. I am not guarding each finalizer's writes, because there are many of them across layers. Setting Console.Out twice, when both events fire, does no harm. I also update the class summary to mention the unload case. A test run that loads and unloads the test domain, for example the new program tests that open recordings, should finish without finalizer exceptions.